On Hard, the stage 1 boss's bending-laser card is meant to send its lasers curving one way and then the other. Today every laser in the attack seems to bend the same way, so the intended back-and-forth pattern never shows. The attack should produce both turn directions again.

The shot object fires Bullet_BendLaser instances and gives them DirectionVelocityDegree = -2 only when (Time - 1) / 20 == 2. With integer division, that is the window of frames 41 to 60. The attack probably stops firing before it ever reaches that third window, so the -2 branch never runs and all lasers keep the other turn. The smallest fix is to make the condition match the second 20-frame window, (Time - 1) / 20 == 1. That keeps the existing branch structure and values, and it avoids touching how long the shot lives, which other timing may depend on. I still need to check the frame range over which it actually fires.

For the test, I start stage 1 on difficulty 2 and reach the boss. I hurt it until its spell begins, then wait for a Boss01Shoot0X5 to appear. I clear the bullet list so only that shot's lasers are counted, and play until it is gone. Finally I assert that the distinct turn values are exactly -2 and 2, so the test catches a missing direction and any stray value.